Several view models each build their own copy of the check for whether a requirement's comma-separated QuestionsEvolved list names a question code. I want that rule defined once and shared, so every screen agrees on which requirements belong to a question and the copies cannot drift apart.

Today this filter wraps QuestionsEvolved in commas, strips its spaces, upper-cases it, and looks for the code wrapped the same way. So for "A1,A12", A1 and A12 match as whole entries, while a field holding only "A12" matches neither A1 nor 12. The same expression is repeated in several other view models, with one small difference. This site also strips spaces from question.Code, while the others upper-case the code but leave its spaces in place. I am moving the rule into a static helper in Utils that strips spaces from the list only, because that is what most callers do. Here I keep the Replace on the code at the call site, so this filter behaves exactly as it does now. The null guard on QuestionsEvolved also stays in the lambda, because the helper calls Replace on the list and would fail on null.

Tests for the helper should pin down:
- "A1,A12" names A1 and A12.
- "A12" names neither A1 nor 12.
- Matching ignores case, so "q1" names Q1.
- Spaces in the list are ignored, so "q1, Q12" names Q12.
For this call site, a code that contains a space should still match the same requirements as before.